The helper and endpoint code in this controller is cluttered with noise that slows anyone reading or reviewing it. Almost every formatting helper declares a local string initialised to empty, assigns the builder's output to it at the end and then returns it. Methods also open and close with stray blank lines, and a few carry a leftover "CHIUSURA" comment. I want the file tidied so each method reads straight through, with no change at all to what any method returns or how the endpoints behave. Its callers and the app depend on the exact output.

The formatting helpers (formattaItemChiamateEvredex, formattaIndirizzoStampaEvredex and Discovery, formattaItemChiamateZalvonor and VT, the three formattaRiferimentoImpianto variants, the Manprog-based address, item and rifImp helpers) all follow one shape. Each declares String desc = String.Empty and builds the text in a StringBuilder through conditional Append calls. At the end it sets desc = sb.ToString() and returns desc. The desc variable is never read between its declaration and the final assignment, so it carries no meaning. It is leftover scaffolding. Around these methods, and around the mapping, configuration, token and controller actions, there are blank lines right after opening braces and right before closing braces, plus a "//CHIUSURA" marker before the final assignment in three methods.

The fix is purely mechanical. In each helper I drop the desc declaration and the final assignment and return sb.ToString() directly. That is exactly the value desc held, so callers get the same string. I also remove the blank lines that sit directly inside braces and the "//CHIUSURA" comments, since they mark nothing the return statement does not already say. I leave the section comments like "//Indirizzo" and "//Riferimento impianto", because they do describe the blocks that follow.

I could go further and merge the near-identical helpers, for instance the three formattaRiferimentoImpianto variants that look like they share structure. I could also replace the Append chains with string interpolation. I am deliberately not doing that. Merging would mean adding parameters or a shared helper and checking that the tenant-specific differences (labels like "<b>Ref.</b>" versus "<b>Numero Ref.</b>", AppendLine in formattaRifImpDiscovery versus Append elsewhere) survive. That is a behavioural risk on output the app renders as HTML. A whitespace-and-temporary cleanup keeps every label, every HtmlEncode call, every Trim and every Append versus AppendLine exactly as it is.

The edge cases are mostly about not touching things by accident. Some helpers use AppendLine, so the trailing newline must still be part of the returned string. Returning sb.ToString() preserves that. Where a helper appends "<br>" after the last item, that trailing markup also stays. In the controller actions (configurazioni and addConfigurazione) and in the token helpers (deleteToken and insertToken), only blank lines go. The try/catch blocks, status codes, err_title, err_detail and err_status_code fields, and the transaction commit sequence stay as they are. The trailing blank lines before the class and namespace closing braces go too, which changes nothing semantically.

Nothing else in the project needs to change. The method signatures, static modifiers and names stay identical, so callers compile unchanged. I still want to search for any reflection or string-based lookups of these method names to be sure, though that is unlikely to matter since the names don't change.

For tests, the useful thing to pin down is that each formatting helper returns byte-identical output for a populated Chiamate or Manprog and for one where the optional fields are null or empty. That covers both the HTML-encoded labels and the empty-string branches of the ternaries. If such characterisation tests don't exist yet, I would write them before this cleanup so the before and after outputs can be compared directly. For the endpoints, existing integration behaviour should be enough, since their logic is untouched.